The Windows diagnostic backend hard-codes the helper executable name "valredor-direct.exe" when it launches the direct diagnostic child. This duplicates knowledge held elsewhere. If the helper is renamed, diagnostics would try to start a file that no longer exists. The name should come from one shared place.

Right now WindowsDirectDiagnosticBackend.Start combines runtimeDirectory with the literal "valredor-direct.exe". It then hands that path, the --diagnostic-file argument and runtimeDirectory as working directory to WindowsDirectChild.StartDiagnostic. The literal is the weak point. Other code that locates or launches the helper probably names it too, and the copies can drift apart without anyone noticing. I'll refer to DirectRuntime.HelperFileName instead, so the runtime definition owns the name. I'm not adding a separate constant inside this backend, because that would just move the duplication one level up. Behaviour stays the same as long as that member still resolves to the same file name, so I need to confirm its value. I should also look for other hard-coded copies of the executable name to bring under the same member.

A test should check that Start builds its executable path as runtimeDirectory joined with DirectRuntime.HelperFileName. It should also check that the diagnostic-file argument and the working directory are passed through unchanged.